The vector helpers in CibaMath sit on a MonoBehaviour and have to be called as CibaMath.Z(v, z). Callers want to write v.Z(z) or v.Z0() instead. The class also should not look like an attachable component, since it holds only constants and static methods.

Today CibaMath derives from MonoBehaviour. It only holds two float thresholds and static helpers: Z for Vector3, Z for Vector2, and Z0, which zeroes the z component. Deriving from MonoBehaviour brings nothing here, and it stops the helpers from becoming extension methods, because C# only allows those in a non-generic static class. I'll make the class static and add `this` to the first parameter of each helper. Their signatures and bodies stay otherwise unchanged, so existing CibaMath.Z(v, z) calls still compile.

The risk is anything that treats CibaMath as a component. An AddComponent<CibaMath>, a GetComponent, a scene or prefab reference, or a subclass would break, so I need to check the project for these. Overload resolution on a Vector2 receiver should still pick the Vector2 Z. A test should check that v.Z(5) and v.Z0() give the same results as the static calls did.